The run-context type that ProcessService passes around is called ProcedureContext2. The trailing "2" says nothing about what the type is. Anyone reading the service has to guess whether some other ProcedureContext exists or whether this one is a stopgap. The type bundles the process model, the procedure, the unit and an optional datalog for one run, and it is used across every partial of ProcessService. Please give it the plain name ProcedureContext everywhere it is referenced, with no change in behaviour, so the code reads cleanly and the numbered name stops spreading.

ProcedureContext2 is built from four things: the model, a procedure, a unit and a datalog that may be null. In this file it comes from the standalone recipe path as `new ProcedureContext2(model, BuildRecipeProcedure(model, recipe), unit, null)`. It is then read through `.Procedure`, `.Unit` and `.Model`. SaveRunMetadataAsync uses it to collect sequential metadata fields and to build counter scope keys from `Unit.Id` and `Procedure.Id`. It also feeds `Unit.Code` and `Procedure.Code` to SequentialMetadataFormatter. RunSetpointSetAsync and WriteSetpointsAsync take it for recipe lookup and setpoint writes. None of this needs a numbered name. The name is just unclear, and the fix is purely a rename.

I could leave the type alone and add an alias, or keep ProcedureContext2 and introduce a new ProcedureContext beside it. Both would leave two names for one concept, which is the confusion I want to remove. A straight rename of the type and every reference keeps one name. Before I commit to the plain name, I need to check that nothing else in the project already declares a ProcedureContext that would collide or resolve ambiguously. The "2" suffix hints that such a type may once have existed or still does.

ProcessService is a partial class spread over many files, so the rename reaches well beyond this one. LoadRunAsync returns the context and constructs it with `model.FindDatalog(procedure.DatalogId)`. The `activeRuns` ConcurrentDictionary is keyed by Guid with the context as value. CollectRecipeChannelValues, AcquireRecipeLocks, ReacquireRecipeLocks, CompleteStartAsync, QueueStartReportsAsync, CreateUnitRunner, CreateCycleRunner and BuildRecipeLabel all take it as a parameter. Two start paths also build it locally, one of them from a snapshot procedure. There are also static and instance helpers in a nested class typed over the tuple `(ProcedureContext2, MetadataField)`: the `MetadataCounterRequestOf` func and the `AutomationId` method. Those tuple element types must change too, or the Select projections will stop matching. I also need to rename the type's own declaration, which sits in a file I still need to locate.

In this file the edits follow that pattern. The method signatures of SaveRunMetadataAsync, RunSetpointSetAsync and WriteSetpointsAsync change. So do the `List<(…Context, MetadataField Field)>` declaration, the explicit generic arguments on the `Select` call and its lambda parameter, the tuple-typed `item` in the formatting loop, and the local in the standalone path. The logic around them stays exactly as it is. That includes the early return when no sequential field qualifies, the `requested == null || requested.Contains` filter, and the order of values written.

Edge cases are mostly about compilation. If any file still names ProcedureContext2 the build breaks, which is a good catch-all. Reflection or serialized type names would not be caught that way, so I'll search for the string form as well. I also want to confirm that nothing outside ProcessService, such as tests or other internal consumers, refers to the old name.

For testing, behaviour must be identical. Existing run-start, metadata reservation and setpoint-writing tests should pass unchanged. The useful pins are that sequential metadata values are still formatted with the unit and procedure codes and scoped by their ids. A second check is that the standalone recipe path still creates a context with a null datalog. Beyond that, a clean build with no remaining references to the old name is the main evidence.